Quests the player has accepted are not kept across save and load. After adding a quest, returning to the main menu and continuing, the quest list is empty. Accepted quests should persist with the rest of the player's progress (gold, XP, inventory) through a save/continue cycle.

Right now the test level builder in Levels attaches QuestLogic to the shared logic object, with an empty quests array, next to EntitiesLogic, Floaters and BattleHandler. Other per-player progress lives on the player object, where TalentLogic, BlueprintLogic and PlayerLogic are added. The player object is probably what the save/load path captures. If so, quest state on the logic object would be left out, which would explain why quests vanish after Continue. So I'm moving QuestLogic onto the player, still with an empty array, next to BlueprintLogic. I'm not building a separate save path for the logic object, since that would duplicate what the player already gets.

I still need to check that the runtime scene setup matches this builder, and that QuestLogic.instance still resolves when the component sits on the player. The SavingTests case should add "The Lost Ring" through Quest.LoadQuest, go to the main menu and continue. It should then assert that QuestLogic.instance.quests holds exactly that one quest name, beside the gold, XP and inventory checks.